The base data-access methods now use different named parameters, so the Help manager's lookup-by-ids and bulk-load calls to GetCustomList no longer compile. They still pass the optional limit as resultSetCapacity. Both branches of each method (with and without audit fields) need to build again against the current signature. They should behave as before, with no row cap.

In the Help manager, the get-by-ids method and the bulk-load method both pick a stored procedure based on GetAuditFields. HelpManagerGetByIds and HelpManagerBulkLoad are used when it is set. Their WithoutAuditFields variants are used when it is not. Each call passes parameters, the procedure name, ignoreCaches, a positional audit flag, and resultSetCapacity: null. Named arguments bind by name, so once the base parameter is renamed every call still using resultSetCapacity fails to compile. The positional arguments are not affected.

Other generated entity files are being moved to the same naming at the same time. There, ingoreCaches becomes ignoreCaches, and withAuditData and GetAuditFieldsNeeded become withAuditFields or getAuditFields. Here the limit parameter is now called maxRows, so I keep passing null under that name. I don't want to drop the argument and lean on a default, because I'm not sure the default is null. Passing null explicitly keeps the unlimited result. I'll also check that maxRows is declared nullable on the GetCustomList overload that takes parameters. A test should confirm the four calls still reach their procedures and return every row.